When the navigation panel is resized over and over, for example by dragging the window border back and forth, its buttons and pictures creep away from their designed positions and slowly shrink. They should stay proportionally placed however many times the panel is resized.

Right now the resize handler walks the child controls. For every ButtonX or PictureBox it multiplies Left, Width, Top and Height by ratio_width or ratio_height and casts the result to int. The handler then moves orgWidth and orgHeight to the current size, so each resize scales from the already-rounded result of the one before it. Every step truncates, and the errors add up. That is why controls drift and shrink, and why returning to the original size does not restore them.

The fix is to stop working from the previous bounds. On the first scale I record each control's bounds together with the panel size from before that resize. After that I always compute from that record and the parent's current size. I keep the record in a ConditionalWeakTable keyed by control, so the handler needs no extra fields and disposed controls are not kept alive. orgWidth and orgHeight still update, and I will fix the comment to say they only track the previous size. Integer division still rounds once per resize, but nothing builds up. A test should resize many times, return to the starting size, and check that every bounds value matches its original.